While a slide animation runs in the preview thumbnail strip, the visible strip does not follow the moving start position from frame to frame. The thumbnails should visibly slide frame by frame during the animation, not just appear at the end.

Each step of the slide loops in CBratadexPreviewThumbnail moves the start position with m_memDC.GetImageManger().SetStartPosition(pntStart). The first loop then pumps messages, and the comment above that call says it is there so the strip repaints during the slide. The second loop calls Application.DoEvents() right after setting the position. But nothing in either step redraws the memory DC or marks m_pbCanvas as needing a repaint. So DoEvents probably has no fresh paint to handle. The new position only shows up once something else redraws.

The fix is the same in both loops. After setting the position, I call m_memDC.DrawContents(). If it returns nonzero, I call m_pbCanvas.Refresh() so the canvas repaints at once, before the message pump. I choose Refresh over Invalidate because the slide runs inside a blocking loop and needs a synchronous paint. I still need to check what DrawContents' return value means, because I am reading nonzero as "something changed". A test, or a manual check if UI tests are hard, should confirm that intermediate frames appear and that the left button stays disabled during the slide.